Panning a spot forecast to the left stops too early when an earlier forecast, such as GFS, is wider than the last one in the list. The end of the wider forecast can never be brought into view. Panning should go far enough to reach the right edge of the widest forecast.

The constructor renders each forecast with ForecastUtil.RenderForecast and keeps only the returned rectangle in forecastRectangle. After the loop, that field holds the last forecast's last cell. Both the HorizontalGesture handler and the Keys.Left branch of KeyUp clamp ScrollLeft to -(forecastRectangle.X + forecastRectangle.Width - Rectangle.Width / 2). If a forecast higher in the stack extends further right, its tail stays out of reach. I can't simply make forecastRectangle hold the widest cell, because the scroll limit also depends on it and needs the last forecast's position. So I'll add a separate readonly forecastRight. It holds the running maximum of X + Width, computed right after each render, and I'll fix the comment to match. Both clamp sites must switch to forecastRight, or the gesture and key paths would disagree.

In the test, I press Left eight times, which should be enough to hit the clamp. Then I repaint and check that GFS's last wind cell colour appears at its position shifted by 480 minus 120. Here 480 is GFS's right edge, and 120 is probably half the panel width. This confirms the limit comes from the widest forecast.